The get-result request handler reads the stored result by tuple position (Item2, Item4), so it is hard to read and breaks quietly if the tuple's element order changes. The reply should draw identifier and details from the result's named elements, with its content unchanged.

Today GetResultRequestHandler builds its ResultResponse from a result tuple. It already reads Status by name but takes the identifier from Item2 and the details from Item4. That means the handler depends on element order rather than meaning. I probably need to give the lookup's returned tuple element names, Identifier and details, and then read those names here. I keep the lowercase spelling of details to match however the source declares it, even though the casing is unclear next to Identifier and Status. Other callers that still use ItemN may need a look too.

The reply itself must not change. ResultId still comes from the message, and Status is still rendered with ToString. Each of Info, Files, KsefErrors and LinkErrors is still copied into a new dictionary, or set to an empty one when details or that member is null. A test should pin this mapping: a stored result with populated details comes back with the same identifier, status and dictionaries, and a result with null details comes back with four empty dictionaries.